Creating a schema table fails for fields whose precision is larger than a short can hold, such as a text field at the maximum width. Schema creation should succeed for every allowed field width, and it should report the full precision value.

When the schema table is built, NumericPrecision is declared as typeof(short), while ColumnSize next to it is typeof(int). Precision can take the field's width, which goes up to 65535. Anything above short's range cannot be stored in that column. So assigning the precision of a maximum-width field probably throws when the row is filled. I could clamp the value to short.MaxValue, but that quietly reports a wrong precision. Declaring the column as int, like the size column, keeps the real value and matches how width is already stored. NumericScale stays short, because scale does not take the width.

Any code that reads NumericPrecision back as a short, for example by unboxing with a (short) cast, would break once the column holds ints. Those readers still need a look. A test should add a field with Width = TableFieldInfo.MaxWidth to the fields passed to CreateSchemaTable. It should check that the schema builds without error. Where the test checks precision, it should expect the full value as an int rather than a truncated or wrapped one.